Exporting ellipses as polylines gives wrong point lists. An open elliptical arc never gets its end point, so the exported line stops short of the real curve. An ellipse shorter than the AlignmentArcInterval can come out with no points at all instead of its start point. Points should fall every interval along the curve. An open arc should then end at its end point. A closed ellipse should close onto its start, as circles already do.

Today the sampler asks for the point at one interval before it adds the start point. On an ellipse shorter than the interval, GetPointAtDist probably throws. The catch then returns an empty list, so even the start point is lost. The loop's stop test measures the straight chord from the last point to _endPos, not the length left along the curve. For a closed ellipse that chord is measured to the start point, so it needs a forced first pass and rounding to one decimal to stop at the right place. For an open arc, the chord can stop the loop at the wrong spot, and _endPos is never appended, so the arc ends short.

I will take the curve length once from GetDistanceAtParameter at EndParam. I will keep `rest` as that length minus the distance already sampled, and add a point while more than one interval is left. This drops the firstPass flag and the rounding. A closed curve shorter than the interval then keeps only its start point. After the loop I add _endPos only when the ellipse is not Closed. A closed one is probably closed again downstream through IsClosed, so adding its end point here would repeat the start. Tests should cover an open quarter ellipse, checking the point count, the first point and the final end point. They should also cover a small closed ellipse under a large interval, which should give its start point twice.